In the search-conditions form, if a user types something that is not a valid date into either 調査日 box or either 取引時点 box, the range check crashes the form with an unhandled exception instead of telling the user. Invalid or unparseable dates should be caught the same way a reversed range already is: show the existing "範囲指定に誤りがあります" warning, put the cursor back on the field, and block the search so the user can correct it.

Right now each range check calls System.DateTime.Parse on both text boxes (txt調査日1/txt調査日2 and txt取引時点1/txt取引時点2) and only then compares Start and Finish with CompareTo. Parse throws a FormatException on anything it cannot read, so a typo or a partly typed date never reaches the friendly message. The comparison branch already shows a warning and rejects the input, so the fix is to route parse failures into that same kind of rejection.

I'll switch to DateTime.TryParse for both ends, combined with a short-circuiting OR. If the first fails, the second is never parsed, but that doesn't matter because we bail out right away. On failure I show the same message text, title and icon the reversed-range branch uses, focus the first box of the pair, and return false. Wrapping Parse in try/catch would also work, but TryParse is cheaper and keeps the flow flat. Start and Finish are already declared with default values, so the out parameters fit without further changes. The CompareTo check stays as it is, so equal dates still pass as a one-day range. Empty text fails TryParse too. Whether blank fields should be allowed probably depends on how callers gate these checks, and I should look at that before relying on it.

Tests should cover invalid text in either box of each pair: no exception, the warning appears, and the method returns false. Valid equal dates should be accepted, and reversed dates should still be rejected.